The Perseus application's view classes (SplashScreen, MessageBoxView, BugReportView, TileSetTemplatesEditControl and CreateTileSetTemplateControl) derive directly from Maps' XAML-defined views. That doesn't hold up, because a XAML class from another assembly can't be used as a base class: the derived views don't get their content properly. These views need to show and behave as before. The splash screen should show a title, version, message and progress indicator. The dialogs should still raise ViewDone so their hosts close, and the tile-set template controls should still register as closeable views. Without that, these screens break.

Right now each of these Perseus views is a subclass of a Maps view, for example SplashScreen of MapsViews.SplashScreen and MessageBoxView of MapsViews.MessageBoxView. The two tile-set template controls also implement ICloseableView and register themselves with the DataContext's IViewAware when it changes. The trouble is that a XAML-backed class in another assembly can't serve as a base class. Its InitializeComponent and markup are tied to that assembly, so subclassing from here doesn't give the intended view.

The fix is composition rather than inheritance. Each control becomes a UserControl whose Content is a new instance of the matching Maps view. DataContext inherits down the visual tree, so the hosted Maps view still binds to whatever view model the outer control is given. For MessageBoxView and BugReportView, hosts probably rely on a ViewDone event on the outer type. I'll declare that event on the wrapper and forward the inner view's ViewDone, raising it with the wrapper as sender. For the tile-set controls, the existing ICloseableView wiring and the CloseView/ViewDone behaviour stay on the wrapper. Only the base type changes and the Maps view is set as Content.

SplashScreen is different because it is a Window, and a Window can't be nested as content. I'll build it here as a plain Window instead. It will have no chrome, no resizing, be hidden from the taskbar, sit topmost, be centred on screen and size to its content, with a dark background and white text. It holds a stack with a larger title, version and message texts, and an indeterminate progress bar. That needs System.Windows.Media for the brushes and colour. I'm assuming the Ui.Text and Ui.Stack helpers build bound text blocks and a stack panel. Those names should be checked against the splash view model's properties, since the bindings probably resolve against "Title", "Version" and "Message". I'll add a short remark on why these classes no longer subclass Maps' views, so nobody reverts it.

Other pieces move with this. A helper that prompts with options raises through a handler whose exact EventHandler type matters, so PromptOptions becomes generic over the args type. The service list gains Maps' LoggingServiceAdapter, which the hosted Maps views probably resolve. Tests should check four things: each wrapper's Content is the right Maps view type, and ViewDone on the inner view reaches subscribers of the wrapper with the wrapper as sender. Setting a DataContext that implements IViewAware should register the tile-set controls. The splash window should construct without throwing and show its texts.